The frontend view models contain several misspelled identifiers, such as secondaryFiltertIndex, CalculateLubriatorImageWidth, histroyItem and IsWarningAvaliable. They make the code harder to read and search. Please correct these spellings without changing any behaviour.

In this view model, the refresh logic saves SortBy, PrimaryFilterBy and SecondaryFilterBy into locals. It then clears SortByCriteria and SecondaryFilterOption, rebuilds them, and puts the saved indices back so the user's selection survives. One of those locals is spelled secondaryFiltertIndex. Renaming it to secondaryFilterIndex only touches its declaration and the single line that restores SecondaryFilterBy, so the save-and-restore order stays exactly the same.

The same spelling pass covers the lubricator view models. There, CalculateLubriatorImageWidth and the pattern variable histroyItem are private, so renaming them is contained. IsWarningAvaliable is different because it is public and is raised through nameof in RefreshProperty. A XAML binding that uses the old string would probably fail silently, so every view binding to it still needs a check. A test or a quick run should confirm that the warning indicator still shows and that the filter selection is kept after the lists are rebuilt.